The patient search screen only filters on patient ID and Arabic name, even though staff often look patients up by file number. Searching by file number should work too. Separately, opening the editor with no current row must not throw. It should simply do nothing.

The search helper `_SrchBsic` builds its filter from the text boxes registered through `AddTextBoxToSearchLst`. Only `txtPId` and `txtPNameA` are registered, so whatever is typed into `txtPFileNum` is ignored. The cleanest fix is to register that box alongside the other two and let the existing search machinery handle it. I should still check that the box is bound to the matching PATIENTS column, so the helper can map it the same way it maps the others.

In the open-editor path, the guard reads `UpDatedRow["P_ID"]` and passes it to `ToolsShare.Nvl`. That handles a null value, but not a null row. When no row is current, for example on an empty grid or after a search returns nothing, the indexer probably throws. I'll add a null check on `UpDatedRow` ahead of the existing condition so that case falls through and no `ChildWindow1` opens. Tests should confirm that a file-number search narrows the results, and that triggering the editor with no current row neither throws nor opens a window.